The workout page header is built before the workout type is read from the navigation parameters. Because of that, the type part of the header is always empty, even when a workout type is passed in. The header should reflect the workout type that was passed, the same way the icon and frame colour already do.

Right now OnNavigatedTo calls Functions.WorkoutType.GetHeaderText with parameters["HeaderText"] and _typeText as its first real step. _typeText is only assigned later, when the "WorkoutType" key is present. So the header always gets whatever _typeText held beforehand, which is probably the empty string. The SVG is computed after the read, and the comment says the frame colour is set later still, so both already see the real type. The fix is to move the Header assignment below the WorkoutType read. That puts it beside GetSvgForType, so all three type-driven values use the same _typeText. I don't need a separate lookup of the parameter.

The WorkoutId handling sits between these steps, and the comment warns that it can throw on a non-integer string. With the move, a throw there now also leaves Header unset. Also, "HeaderText" is still indexed with no ContainsKey check, so a missing key still fails. The sibling view model has the same ordering problem, and I'm changing it too, including its TypeText doc comment. A test should navigate in with a WorkoutType and confirm the header contains the type text. It should also check that navigating without WorkoutType still builds a header.